The XML reading loop and the day-limit lookup in this class copy values into local variables that are used once and never again. This adds noise and makes the code harder to read. It should read more directly, with behaviour unchanged.

Inside the `while (reader.Read())` loop, the code copies `reader.NodeType` into `nType` and uses it once, in the check for an "Increase" element. Further down, `userName` is copied into `userN` just so it can be passed to `GetDayLimitForUser`. Neither copy does any work. `reader.NodeType` is read at the same point in the loop either way. `userName` is a plain string reference, so passing it directly gives the same result. I will inline both and leave the surrounding parsing and comparison logic as it is.

The same pattern shows up in the related files: one-use temporaries for node types, serializer types, image rectangles and WMI session ids. I am tidying those in the same way so the codebase stays consistent. No caller or signature changes, so nothing else has to be adapted. Existing tests that exercise the XML reading path and the day-limit lookup for a user should pass unchanged. Those are what pin down that the behaviour stays the same.